On the fortune wheel pop-up, the result button sometimes runs several actions, or the wrong one, when the pop-up is reused after a win or an error. In the error state the ignore button may also stay unclickable. Each state's button should do only its own action, and the error pop-up should be dismissible.

The success and error paths in FortuneWheelPopUpItem each set up resultButton by calling onClick.AddListener with a new lambda, one for OnActivateButtonClicked and one for DisableObject. Nothing clears the listeners first. So if the same pop-up object is shown again, or moves from one state to the other, the old callbacks remain. One click then activates the multiplier again or runs the wrong handler alongside the right one. The fix is to call onClick.RemoveAllListeners on resultButton before each AddListener. I considered keeping a reference to each delegate and removing only that one, but these handlers are recreated per state, so clearing everything is simpler and matches how the button is used here.

ShowError also has to set ignoreButton.interactable to true. It is probably turned off elsewhere while the bonus is being collected, and the user needs a way out. I'll check any other places that add listeners to resultButton. A test should show one pop-up as success twice, then as error, and assert that each click fires exactly one handler and that the ignore button is clickable in the error state.